Several settings panels each carry their own copy of the code that fills a preset combo box from a plug-in's presets. The copies have drifted apart: one checks for a missing plug-in and another does not. One shared behaviour is wanted, so every panel fills its preset list the same way.

In the stabilizer settings panel, a private static LoadPresets(ComboBoxEdit, PlugInNode) clears combo.Properties.Items and then adds each EffectPreset's Name from plugIn.Presets. LoadCmosFixrPresets calls it with cmosFixrPlugIn, and the plugin-selection handler calls it with cboPreset and selectedPlugIn. The media effects panel has its own inline copy of the same loop. That copy returns right after clearing when plugIn is null, while the stabilizer version has no such guard. If selectedPlugIn is ever null there, it would probably throw when it reaches plugIn.Presets.

I'll move the logic into one shared helper on AlertPresetHelpers, called FillPresets, and call it from both panels. It should take the null-tolerant form: clear the items, then do nothing more if the plug-in is null. The helper's source also needs a check that it keeps that guard. Making the local LoadPresets shared would keep it tied to one panel, so a shared helper is the better home. The media panel keeps its own follow-up that selects index 0 when the list is not empty. In the stabilizer panel, SelectPreset(cboPreset, null) stays the same after filling. The other panels that are changing probably drop their own copies too. A test should check that the combo ends up with preset names in order, that stale items are cleared, and that a null plug-in leaves the combo empty without throwing.